AirportTrigger does nothing. Its add, remove, in and out methods are empty, so a vehicle entering the airport area is never recorded, and it is never cleared on leaving. The trigger should know which vehicle is currently inside. It should stay correct when the vehicle passes from one overlapping trigger sender to the next within the same frame.

Right now AddTrigger, RemoveTrigger, InTrigger and OutTrigger have empty bodies. CheckTriggerOut only yields one frame. numTriggersInside exists but nothing changes it, and vehicle is never assigned. Several sender colliders probably feed one AirportTrigger. So I need a count, not a single boolean. AddTrigger increments the counter and calls InTrigger, which stores the vehicle. RemoveTrigger decrements it and starts CheckTriggerOut with the count at that moment.

Leaving one sender and entering the next can fall in the same frame, with the removal possibly first. Because of that I don't clear the vehicle immediately. After one frame, the coroutine clears the vehicle through OutTrigger only if both the passed count and the current count are zero. That way a brief dip to zero followed by a re-entry keeps the vehicle. Tests should check that the vehicle is set on entry and cleared a frame after the last exit. They should also check that a same-frame handoff between senders keeps it set.